Loading and saving settings files fails once a settings class holds, as a property or field, an object of a type with a read-only dictionary or interface property, such as XmlSerializableHashtable's InnerHashtable, Keys and Values. Those properties are left out only on the top-level type, so XmlSerializer still refuses the nested ones. They should be left out wherever they occur in the member types, so that such settings can be stored.

ReadOnlyMembers builds XmlAttributeOverrides by walking only the public instance properties of the type it is given. It marks XmlIgnore on any property that has no setter and no index parameters and whose type is an interface or an IDictionary. That covers a hashtable-like class serialized on its own. It misses the same class when it sits inside something else, because XmlSerializer checks every reachable type while the overrides only name the outer one. I will keep ReadOnlyMembers as the entry point and have it call a recursive helper that applies the same test. The helper descends into the type of every property it does not ignore and of every public instance field. Ignored properties are not followed, since the serializer will not reach them.

A seen-set stops the walk on cyclic or repeated types. I skip primitives, types with no namespace and anything in a "System" namespace: walking framework types is pointless and costly, and their read-only members are not what this fixes. Derived types reached only through XmlInclude or runtime values are probably still missed, which needs a look. A test should pin down that a type with a nested member of such a type loads and saves, and that a self-referencing type does not loop.